The multiplayer scoring code uses two confusing names. The opponent's running score is stored in a field called `Target123`, in the match-making script, the multiplayer controller and the opponent display. The current combo multiplier in the game logic is called `MultiPlayer`, which reads like "multi-player" rather than "multiplier". This makes the sync path hard to follow and easy to misuse, and it invites mix-ups with the real multiplayer classes. The fields should be named for what they hold: the opponent score and the multiplier. Behaviour, network payload layout and test expectations must not change.

Right now the Matchmaker keeps a public `Target123` int alongside `TotalShoots`, `TotalHits` and `Multiplier`. It copies `MultiplayerController.Instance.Target123` into it whenever the connection is up and passes it to `MultiPlayer_Opponent.UpdateScore`. That method also calls its first parameter `Target123` and diffs it against `OldHitPoints` to animate score gains. The controller fills `Target123` from `data[8]` of the incoming message. On the sending side, the Matchmaker reads `StartScript.MultiPlayer` into `MultiplierBytes`. In `StartScript`, `MultiPlayer` is the combo multiplier: it is set to 1 at start, bumped once `MultiplierCounter > 5`, shown as "x" + value, and used in `PointsInt = MultiPlayer * 25 * ...`.

Nothing here is broken at runtime. The problem is that the names hide the meaning. `Target123` says nothing about being a score. `MultiPlayer` sitting next to `MultiplierCounter`, `MultiPlayerText` and the `MultiPlayer_Opponent`/`MultiPlayer_Start` classes reads as "multiplayer". The Matchmaker already has a field called `Multiplier` for the opponent's value, so the local and remote concepts use different words for the same thing. I want `Score` for the opponent score and `Multiplier` for the local multiplier, so each field matches its partner on the other end of the wire.

I'm doing a straight rename rather than adding aliases or properties that forward to the old names. These are plain public fields used in a handful of places. A compatibility shim would only keep the bad names alive. I'm also keeping `MultiPlayerText`, `MultiPlayerProgress` and the class names as they are. `MultiPlayerText` is the label that shows the multiplier, so it arguably shares the same naming issue, but renaming a UI reference and classes is a larger change and is better done separately.

The edge case that matters with public fields in Unity is serialized data. Both `Target123` on Matchmaker and `MultiPlayer` on StartScript are public, so scenes or prefabs may hold serialized values for them. After the rename, Unity would drop those values and use defaults. That is probably harmless, because the code assigns them before use: `Score = 0` on reset, `Multiplier = 1` in the start paths, and `Multiplier = 0` in `MultiPlayer_Start`. Still, if someone depends on an inspector value, a `FormerlySerializedAs` attribute would be worth considering. I'll check the scenes. The wire format stays the same: the controller still reads `data[8]` into the score, and the Matchmaker still serializes the same StartScript value into `MultiplierBytes`.

Everything that touches these names has to move together or it won't compile. On the Matchmaker side that means the field declaration, both reset blocks that zero the controller's value and the local one, the two update paths in the connected loop, and both send routines. Beyond the Matchmaker, the renames have to land in `MultiplayerController` (declaration, reset, and the `data[8]` read), in the `MultiPlayer_Opponent.UpdateScore` parameter and its uses, in every `StartScript` assignment and use, and in `MultiPlayer_Start`. A project-wide search for both old identifiers should come back empty afterwards.

For tests, the existing match tests already pin down the behaviour. After six straight hits the multiplier reaches 2 and the UI shows "x2". A forced multiplier of 3 drives the banner outcome. These should read `Logic.Multiplier` and keep the same expected values, which shows the rename changed no logic. A multiplayer sync test would also be useful. It would feed a known value into the controller's score slot and assert that `UpdateScore` receives it and that the score diff logic fires.